Saving a loaded layout as a duplicate ("… Kopie") does not reliably work when the layout has encode variables. The variables are loaded and tracked with their existing keys, and the save trips over that state instead of producing a new layout with its own copies of the variables. The duplicate should get freshly inserted variables, and the original layout's variables and encode definitions should stay untouched.

In both duplicate paths, the code resets `layout.Id` to 0 and appends " Kopie" to the name. It then calls `_context.Add` on the layout and `AddRange` on its `EncodeVariables`. Only after that does it loop over the variables, setting `Id = 0` and marking each entry `Added`. The variables came in through the load, so the context already tracks them under their original keys. By the time the loop zeroes `Id`, EF has taken them into the added graph, and changing the key of a tracked entity is probably what fails. If it doesn't fail, it leaves the change tracker confused about which rows are new.

My fix is to reorder the work. Inside the loop, I first detach each variable so its old key is no longer tracked, then reset `Id` to 0, then mark it `Added`. Only after that do I add the layout and the variables. I prefer this to reloading the layout untracked or cloning the variables, because the rest of the method stays as it is. I'll make the same change in both places that duplicate, and update the comment in the first to mention the detach. The encode definitions loop after this stays as it is.

A test should set up a layout with one encode definition and two variables. It then loads the layout for duplication and saves it. It checks that the copy has a different Id, that both layouts reference the same definition, and that each has `CardId` and `Name` under its own layout Id. It also checks that no variable Id is shared between the original and the copy.